The public method that produces the scrambled tile order for the puzzle game has an unclear name, ErraLen, which says nothing about what it does. Anyone reading Reset or calling the method from elsewhere has to open it to learn that it shuffles a range of indices. Give it a name that plainly describes shuffling, and keep the comments that mention it accurate.

The method takes min and max and returns an int array. Slots below min keep their own index, and slots min through max-1 get a random ordering of those same values. Any value left in its own slot is swapped with a neighbour, so for the full-board call with 0 and 16 no tile starts in its home position. Reset calls it to scramble the 16 tiles, then passes the result to PuzzleBlock.MakeSolvable when BlockMode is on. The name ErraLen is opaque, and beyond the comments inside the method the only hint is the summary. Shuffle describes the behaviour, and I keep the same signature.

The rename only works if every reference changes with it. Inside the file that means the call in Reset and the two comments that name the method: the one in the constructor tying the sixteen tiles to the call, and the one inside the method about swapping with a neighbour. Because the method is public, I probably need to search the project for other callers, XAML bindings or reflection that use the old name. No logic changes, so existing behaviour tests should still pass as they are. A test can pin down that Shuffle(0, 16) returns a permutation of 0..15 with no element at its own index.